The add-on host has a few threading and cleanup gaps. Two callers racing into Initialize can both run setup. An editor whose file fails to load stays in the editor list. The Editors property hands out the live list, so enumerating it while editors are being created or disposed can throw. Each of these should behave correctly under concurrent use and failed loads.

Right now Initialize checks `initialized` without the lock and then takes Locker. It never checks the flag again inside the lock. The existing comment says a racing caller "serializes" on the lock, but serializing alone doesn't stop the second caller from repeating setup once the first releases Locker. The fix is the standard double-check: test `initialized` again just inside the lock and return early. The flag is static while the instance is Shared, so this gives one setup per process. In the editor creation path, the editor is added to `_syntaxEditors` under the lock before LoadFile runs. If LoadFile throws, the caller never receives the editor and it lingers in the list. I'll wrap LoadFile so that on failure it disposes the editor and rethrows. Going by the comment, dispose is what removes the editor from the list, though I should confirm that Dispose takes Locker. Registering after loading would also work, but disposing keeps any partially loaded editor state cleaned up.

The Editors getter returns `_syntaxEditors` directly. Instead it should return a `ToList()` snapshot taken under Locker. Callers then get a stable copy, at the cost of an allocation per access. Tests should cover three things. Concurrent Initialize calls should run setup once. A LoadFile failure should leave Editors without that editor and should still propagate the exception. Enumerating Editors while another thread creates or disposes editors should not throw.